Several commands repeat the same loop to find a beam type by the name the forms show and save. This copy, before creating the beam systems, should use one shared name lookup like the others, so the matching rule lives in one place and stays consistent.

Inside the transaction, the code walks beamTypes and takes the Symbol of the first FamilySymbolExt whose ToString() equals data("BeamType"). It then passes that symbol, or Nothing if no name matches, to GetBeamType along with data("b") and data("h"). The same loop is copied into the frame-opening, girder, trimmer, ridge, sleeper and collar commands. I am moving it into a shared Core function that returns the matching entry, or Nothing when none matches. That keeps the exact-string comparison in one place. Each caller then decides what a miss means, for example the ridge command falling back to beamTypes(0).

Here I take .Symbol straight off the lookup's result. That is not the same as the old loop when the name is missing: the old code passed Nothing on to GetBeamType, but this call would dereference Nothing. I still need to check whether data("BeamType") can ever name no entry at this point, and whether GetBeamType relied on getting Nothing. A test should cover both a matching name and a stale, unmatched one.